The comms settings export writes each port's word length, parity, stop bits, link type and flow control by matching raw integer codes such as 0, 1, 2 and 3. The stop-bit codes are ordered in a way that is easy to get wrong: 0 means one, 1 means half, 3 means one and a half. The export should read by meaning, so it stays in step with the import and device code and a mistaken code is easy to spot.

Today, for each entry in prvConfig.CommsConfig, the export switches on Bits, Parity and StopBits using bare integer case labels. It maps Bits 0 and 1 to "7" and "8". It maps Parity 0, 1 and 2 to Even, Odd and None. It maps StopBits 1, 0, 3 and 2 to 0.5, 1, 1.5 and 2. It marks a port RS485 only when RS485 equals 1, and it sets flow control to Yes when RTS_CTSflowControl is not 0. Nothing stops this from drifting apart from the XML reader, which turns the same strings back into codes. That reader is being moved onto named values (cBitLength, cParity, cStopBits, cLinkTypes), and the device write path is dropping literals like 251 and 80 for Defines entries. So I want the export to use those same names. I will switch on cBitLength.BITS7/BITS8, the cParity members, cStopBits.HALF/ONE/ONE_HALF/TWO, cLinkTypes.CONFIG_RS485 and cFlowControl.DISABLED.

This is a pure rename. Behaviour must not change. The named values have to keep the exact codes that the literals had, and I still need to check that in their definitions, mainly for the out-of-order stop-bit codes. An unlisted code still leaves the element empty, and any RS485 value other than the RS485 member still exports as RS232. Flow control stays a not-equal test against disabled, not an equality test, so any non-disabled value still reads Yes. A round-trip test should pin this down. It should export and then import every bit, parity, stop-bit, link and flow combination and confirm the same codes come back.